The ACC provider still tags itself and its frames with the old short simulator identifier. The shared simulator identifiers are being renamed to full product names across all providers, and ACC has to follow so that the agent builds and its frames are labelled consistently with the others.

AccProvider wraps an AcProvider. It reports its SimulatorId as SimulatorId.Acc and overwrites the SimulatorId on every frame it reads from the inner provider with that same value. The shared enum is moving to descriptive names. The other providers already use LeMansUltimate, AMS2, iRacing and PISTAMotorsport, so the old Acc member probably no longer exists and this file fails to compile until it is updated. ACC's name becomes AssettoCorsaCompetizione.

The property and the per-frame overwrite both have to change, and they must use the same value. If they differ, frames would carry a different identity from the provider that produced them. The null check on the inner frame and the delegation to AcProvider stay as they are. The only thing that changes is the label.

Any serialization, database or consumer that stores the enum as a name string still needs a check, because the stored text changes. A test should confirm that a frame from AccProvider.ReadFrame carries AssettoCorsaCompetizione and not the inner Assetto Corsa identity.